The shared protocol header is missing enums the client now depends on. Three chat payloads can be shared in chat: a battle record, a PvP match record and world map progress. None of them has a chat data type today. The event kinds of SC_5V5_EVENT_NTF in the guild PvP flag battle, and the guild mine pirate ranking lists, also have no shared definition. Code compares against raw numbers or against enums local to one window. Add these definitions to the header so every module uses the same values and the wire protocol stays in step.

Right now the chat data type enum in HeaderProto stops at CHAT_DATA_TYPE_15V15. After it comes CHAT_DATA_TYPE_MAX, and its doc comment says MAX is 12. To carry battle records, PvP match records and world map progress in chat, I append three members after 15V15, in that order. Appending keeps every existing value unchanged. MAX moves from 12 to 15, so I have to update its comment as well. Any code that sizes arrays by MAX or loops up to it will pick up the new count, and that code is worth a look. The server's ordering has to match exactly, or these types will be misread.

For the 5V5 flag battle, sdTeamMsg switches on m_Type with bare integers. I am adding a dedicated enum with explicit values 0 to 4: flag occupied, flag carrier killed, flag moved, flag respawned, fighter killed. The values are written out rather than implied, so that reordering the members can never shift them. I place it next to EDSTeamMatchType because the two belong together.

The guild mine rank window has its own RankType, and sdGuildMineMgr uses sdGuildMineRankListWnd.RankType.GUILD_BLACK_LIST to reopen the blacklist after a failed revenge. The same values also serve as the reward type in sdGuildMineRobRewards. I would rather have one shared EGuildPirateRank with guild = 1, player = 2 and black = 3, and point the callers at it. A UI-local enum is a poor source of truth for a protocol value. The remaining uses of RankType need to be checked, and they must agree that 3 means the blacklist tab. A test should pin CHAT_DATA_TYPE_MAX to 15, the five event values to 0 through 4, and PIRATE_RANK_BLACK to 3. It should also check that opening the rank list with that value selects the blacklist tab.